With the basic city plan, the city hall's mayor is supposed to found a well only near a marketplace, yet the plan lists the well before the marketplace. The basic plan should make the mayor found the lumber camp and then the marketplace. A test should guard this ordering.

The basic plan in the scene setup lists smallCamp, lumberCamp, well, marketplace. The well's anchor is the marketplace, and a building's anchor has to come before it. With the current order, the well is probably next and can't be placed because no marketplace exists yet, so the mayor probably never gets as far as founding the marketplace. I'm swapping the last two entries so the marketplace comes before the well. I'm also adding a comment on the plan array stating the anchor-first rule, so the next person editing a plan keeps it. I'd rather fix the order in the data than make the hall skip an unplaceable step, which would change how plans are run.

For the test, I land a game, place a city hall instantly at Hall, and select it. Then I click the first plan's line and add workers through the building menu. I run until some building of type marketplace exists, with the limit of 3 used in the RunUntil call, and assert that a lumberCamp exists too. That pins down that the marketplace gets founded and that the lumber camp is still part of the plan. The test doesn't check when the lumber camp went up relative to the marketplace, only that both exist at the end.